The rebar export code for reinforced columns has fallen behind the reinforcement data model and the bar catalog it reads from. The column bar layout now exposes the cover distance as an edge distance rather than through its concrete sub-object. The secondary reinforcement now describes its stirrup and bar spacing as zones rather than distributions of segments. The catalog's database name is now a property. This exporter still uses the old members, so it fails to build. It needs to read the same information through the current API so that cover values, secondary spacing points and type names come out as they did before.

The column export sets `options.Cover` on the Robot column calculation options from `BarLayout.Concrete.Cover`. In the secondary reinforcement loops it asks `GetStirrupDistributions()[index]` and `GetBarDistributions()[index]` for a segment count and segments, and passes them to `AddSegmentPointsAlongS` and `AddSegmentPointsAlongX`. `BuildTypeName` and `BuildAlternateTypeName` call `DatabaseName()` as a method on the `RebarContentGenerator` cast of `BarCatalog`. None of those members match the current model. The files that change with this one already read the cover distance as `BarLayout.EdgeDistance`. They also assign `BarCatalog.DatabaseName` and `BarLibraryName` as properties, and read `((RebarContentGenerator)BarCatalog).DatabaseName` without parentheses. This file is the one left behind.

The fix is a straight move to the new names, with no change in behaviour. The cover goes from `BarLayout.EdgeDistance`, the same value the cover model builder now uses for its default cover. The stirrup spacing reads from `secondaryReinf.Zones()[index]` and the longitudinal spacing from `secondaryReinf.BarZones()[index]`, each with `GetZoneCount()` and `GetZones()`. Both type-name builders read `DatabaseName` as a property. `BarLayout.Cover` is still checked against null in the cover model code, so it probably still exists as a separate value. I stick with `EdgeDistance`, which is the plain distance the other call sites now use, rather than reaching for that object.

The indexing assumptions stay as they are. `index` walks the stirrup shapes and the bars in step, so it has to line up with the zone lists the same way it lined up with the distribution lists. The `> 0` guard still skips shapes that have no zones, and those shapes are still added to `secondaryTransversal` or `secondaryLongitudinal`. In `BuildTypeName` I keep the rule that the first four characters of the database name are dropped only when the name is longer than four. Other renamed members in the files not yet touched still need a look so that the whole project builds.

A test should check that `options.Cover` equals the layout's `EdgeDistance`. It should check that segment points are added along S and along X only when the matching zone count is above zero, and that the zones passed in are the ones for that index. It should also check that type names use the catalog's database name with the short-name rule intact.